Pieces on the board can't move, take damage or be removed. The movement, damage and destroy entry points on the piece throw NotImplementedException, so the board fails the first time it swaps, drops, shuffles or clears anything. Swapped pieces should slide to their new space at a steady speed. Falling pieces should accelerate up to a cap, and they can queue a path of several spaces. When two pieces head for the same space, the nearer one goes first. Blockers should lose health when a neighbour clears. Bombs should count down once per move, so they can end the round.

In this file, IsMoving, SetTargetSpace, ClaimMovement, MovementUpdate, Damage and DestroyPiece all throw. SetUp only stores the type and the forced modification and behaviour. It zeroes health, and it tolerates a null type. Nothing tracks where a piece is going or how fast. The board can't run a single frame with a moving piece, and it can't resolve a match that touches a blocker. On the other side, BehaviourModification's OnDirectDestroy and CheckForBombExplosion need a bomb countdown and a way to strip a behaviour, and the piece offers neither.

For movement I'll keep a list of target spaces, with the piece's own space last, plus a drop flag and a current speed. SetTargetSpace takes the next s_lastMovedNum. Unless addToPositions is set, it clears the queue and resets the speed, then appends the space. The frame has two halves, and the existing ClaimMovement/MovementUpdate split already suggests them. In the claim half, every moving piece records its distance to its next target, and the nearest one keeps the claim. In the update half, a piece that lost the claim stops and resets its speed. The winner moves at a fixed swap speed, or when dropping it adds gravity each frame up to a max fall speed. Speeds are in tiles per second, so SetUp needs the tile size. PieceCreationAlgorithms passes its grid spacing there, and every other caller of SetUp probably needs a look. When the step would reach or pass the target, the piece snaps onto it and pops it. That way it never overshoots, and a queued drop carries its speed into the next leg. MovementUpdate indexes the claims dictionary directly. This relies on the board calling ClaimMovement for every piece before any update, which I think it does, but I should confirm.

I'd rather queue targets than snap pieces into place, because the shuffler and piece creator both want visible motion. Resolving claims by distance is simpler than ordering by column or by move time. It also copes with diagonal fills and with slides.

For Damage, from == at means the piece is being cleared itself. It just loses a point of health if it has any, and the board decides the rest. A hit from a neighbour is ignored by matchable, invincible and semi-invincible types. Other pieces lose a point and are marked damage destroyed at zero, so DoDestroyStep removes them. A blocker that starts with no health therefore goes on its first neighbour hit.

SetBehaviourModification also starts the bomb countdown from the behaviour. SetUp now goes through it with a null range, so forced behaviours get a countdown too. SetUp assumes a non-null type from now on. The piece also needs three small additions: a countdown step that returns the moves left, a way to drop the current behaviour (the original stays harvestable), and an IsBumping getter. DestroyPiece clears the targets and destroys the object at the end of the frame, so the type and modification remain readable.

Tests should pin down several things. A swap lands exactly on the target. Two pieces contesting a space resolve nearest-first, and the loser waits. Fall speed never exceeds the cap. Queued targets are visited in order. Damage from a neighbour leaves matchable and invincible types untouched and destroys a zero-health blocker. A self hit lowers health without setting the destroyed flag. A bomb with countdown N goes off on the Nth check.